The command-word builders in the protocol layer repeat the bit positions of the word ID, board ID and sub-command fields as bare numbers (12, 5, 16) in every method. The answer parser carries the same numbers too. If the frame layout is ever adjusted, or someone just wants to check where a field sits, they have to hunt through a dozen near-identical expressions and hope none is missed. The field positions should be defined once and shared by encoding and decoding, so the layout has one source of truth. The words produced must not change.

Every command builder here (idle, startReadout, stopReadout, firmwareVersion, setDirectParam, userSet, userGet, readStatus, validConfig, getConfig, applyConfig and the SET_CONFIG upload) builds its header with the same expression. It shifts WordId.CMD_REQ_HEADER left by 12, ORs in Board shifted by 5, ORs in the command ID, and shifts the whole thing left by 16. The config upload also builds argument words from CMD_REQ_ARGUMENT and a trailer from CMD_REQ_TRAILER with the same literals. validConfig and the upload both put the device number into the sub-command field with another literal 12. On the answer side, the get-config check shifts by 12 after applying m_subCmdIdMask. So the layout lives as magic numbers spread over both directions.

There is no functional bug. The need is that the same facts are written out about fifteen times, and two different "12"s mean different things. One is the word-ID position inside the upper half-word, and the other is the sub-command position in the lower half-word. That coincidence is easy to misread and easy to break when changing only one of them. I want named shifts: m_wordIdShift and m_boardIdShift for positions inside the 16-bit header half, m_wordBoardCmdShift for moving that half into the top of the 32-bit word, and m_subCmdIdShift for the device field in the low half. The parser already uses m_subCmdIdMask, so the answer code probably holds the shared constants. I need to check that these shift members sit where both the builder and the parser can reach them, alongside the mask.

I'm keeping the nested-shift shape and only swapping the literals for names. I considered folding everything into one helper that takes a word ID and command ID. It would be tidier, but userSet computes its command ID from x_select and the argument word leaves out the board ID entirely, so a helper would need special cases. Renaming the numbers is the smallest change that keeps every expression obviously equivalent. I'm also not flattening the shifts into absolute positions (28, 21, 16). That would change how the fields read relative to the comment in idle(), which works the 0x803F0000 example in the nested form.

Values have to stay exactly 12, 5, 16 and 12, or every word the board receives changes. Precedence also matters. The outer shift must still apply to the whole parenthesised group, and the sub-command shift in the upload must still sit inside the OR with x_nbArgLength. The result types should stay the same too: the Int32 expression in validConfig and the UInt32 one in the upload shouldn't be changed by the constant's declared type. Shifting needs a count that converts implicitly to Int32, which not every integral constant type does, so I'll declare them as int.

Besides this file, the get-config answer check changes to shift by m_subCmdIdShift, so the decode matches the encode by construction. I should also grep the answer parser for other literal 12/5/16 used on headers, such as board-ID or command-ID extraction. Those should switch to the same names in this pass, so the two directions don't drift apart.

A test should pin exact words. For board 1, idle() must give 0x803F0000 as the comment states. It should also cover stopReadout with bit 0 set, startReadout clearing bit 0 of its argument, userSet masking the select to three bits, validConfig per device with its password in the low 12 bits and bit 3 of the sub-command set, and a full SET_CONFIG buffer including argument and trailer words. Ideally all of these are compared against values captured before the refactor. A round trip through the get-config answer parser would confirm the sub-command shift agrees on both sides.